In the key binder's loop that gathers key bindings from every extension, the local holding each extension's reply has the terse name `ws`. The name says nothing about what it holds, and readers have to trace the cast to learn it is an `ExtensionKeys` object. The variable should have a descriptive name so the loop reads clearly. Behavior must stay exactly the same.

The loop walks `Globals.all_extensions` and sends each extension `MSG_GET_KEYBINDINGS` through `PostUserNotify`. It casts the reply with `as ExtensionKeys` and stores it in `ws`. It skips the extension if the reply is null or has null `bindings`. Otherwise it clears the shared `key_binds` list, fills it with `KeyBindData` built from each `KeyBindings` entry, and, when the list is non-empty, adds a `KeyBindExtensionData` that uses `ws.initially_enabled` and `ext.Name`. `ws` doesn't match anything the reply is called, so I'll rename it `extension_keys`, after its type. That also fits the snake_case locals nearby, such as `key_binds` and `key_bind_groups`.

This is a pure rename, so nothing else changes. The null checks, the Clear-then-ToArray reuse of `key_binds`, and the skip for empty groups stay as they are. The variable is local to the loop body. I need to update all four uses: the declaration, the null/bindings check, the foreach source, and the `initially_enabled` argument. Nothing outside the loop refers to it. A test only needs to confirm that the page still gets the same groups: one per extension that returns at least one binding, each carrying that extension's `initially_enabled` flag. The project compiling is the main check.